When a room's inside size in inches falls just under a whole foot, its plan-view label does not carry into the feet. A 2.43 m side is 7' 11.7" and should read 8' 0". Room labels should show whole inches, with the metric size beside them unchanged.

ImperialDimension.Validate adds FeetToInches(w_feet) onto w_inches, and the same for height. It then splits the total back into feet and a fraction using w_inches / 12 and % 1. Nothing rounds the inch total, so a 2.43 m width stays 7' 11.7" internally. Whatever formats the label probably rounds the inches only at that point, after the feet are already fixed, which would give 7' 12" rather than 8' 0". Rounding in the formatter cannot carry into the feet, because the split has already happened. So I round the combined inch total to a whole number inside Validate, before the split, for both w_inches and h_inches. Any other callers of Validate will then also get whole inches, which is worth checking.

A test should draw a 2.63 m × 3.2 m room with 0.2 m walls, so the inside is 2.43 × 3.00 m. It should assert that the metric label reads "2.43m x 3.00m" and the imperial label reads "8' 0\" x 9' 10\"". That covers one side that carries into the feet and one that does not.